Two rule-settings bugs need fixing. Toggling end-rotation visibility does not refresh controls bound to it. The layout rule also snaps back to "fixed number and fixed distance" even when the current rule is still allowed. Users should see the rotation controls update and keep their valid chosen rule.

The IsVisibleEndRotation setter stores _isVisibleEndRotation but raises OnPropertyChanged for IsEnabledEndExtension. That looks like a copy-paste slip. Bindings to IsVisibleEndRotation never hear about the change, while end-extension bindings get a spurious refresh. I'll raise the notification for IsVisibleEndRotation itself. IsEnabledStartRotation is gated on IsVisibleStartRotation, so IsEnabledEndRotation is probably gated on end visibility the same way. Whether this setter should also notify IsEnabledEndRotation still needs a look.

In the layout-rule resolution method, the inner checks return layoutRuleConverter.GetFirstAllowedValue(...) only when they decide the current rule has to be replaced. Otherwise control falls out of the enclosing block to the final return of WorkShop.LayoutRule.fixednumberAndfixeddistance. So a rule that passes the checks is thrown away. Returning LayoutRule at the end of that block keeps it, and leaves the fixed default for the path outside the block. Tests should cover two cases. First, an allowed LayoutRule comes back unchanged, including with LayoutDirection.ByGravityPoint. Second, changing IsVisibleEndRotation raises PropertyChanged with its own name.